The citation editor view model no longer compiles against the current reporting and document APIs. The persistence diagnostics class now lives in a different namespace. Report creation takes different options. The document-title and text-insertion helpers each take one more argument. Startup, the snapshot logging, creating reports from several templates, and inserting a citation at a page must all build again and behave as before. When reports are created from a list of template paths, only the last existing template should become the active report, and the project should still be saved once at the end.

Several calls in this view model now point at signatures that no longer exist. The startup path calls SetDocumentTitle with no argument. The storage-sync and snapshot logging call PersonBusinessPersistenceDiagnostics through the SolreTro.Windows.Reporting.CitationReport namespace. The template loop calls reportSwitchUtility.TryCreateReport with copyCitationStyles, deferActiveReportSwitch and saveStorage. The two page-insertion handlers each call InsertText with three arguments, for both the source-path and the displayed-source case. None of these match the APIs as they stand now, so the file needs adapting rather than redesigning.

The diagnostics change is a fully qualified name, so I only update it to SolreTro.Windows.Reporting.PersonBusinessPersistenceDiagnostics. The phase fallback to "Snapshot" and the null-conditional access to CitationReportFileData stay as they are. For SetDocumentTitle I pass null. I expect null to mean "derive the title as before", but I still need to confirm that in the method itself. For InsertText, both overloads gain a trailing bool, and I pass true at all four call sites so the two branches stay consistent. I should check the parameter's name and default meaning, so I know true matches what these handlers did before rather than just satisfying the compiler.

TryCreateReport needs the most care, because its options are renamed and the meaning shifts too. The old comment said every creation deferred the active-report switch, and only the last existing path saved storage, so storage was written once. The new options are duplicateActive, autoSavePendingChanges and switchToNewReport. I map copyCitationStyles: false to duplicateActive: false. I pass autoSavePendingChanges: true so that looping over several templates never stops to prompt about unsaved changes. I tie switchToNewReport to isActiveReport, which is still i == templatePaths.Count - 1. This means pending changes are saved before each creation and not just once. I rewrite the comment to say so and not carry over the old "written once" claim.

The edge case stays the same. If the last entry in templatePaths is blank or missing, the loop skips it before reaching TryCreateReport. No report becomes active, and only SaveLoadedFile afterwards persists the result. reportsManagerViewModel?.RefreshItems() still runs after the loop either way. An alternative is to compute the last existing path up front so some report always becomes active. That changes behaviour beyond what this adaptation needs, so I keep the index check and document it.

Around this file, other view models drop now-unused usings. The AI service factory is built with a service-provider adapter, and a handler's event-args type changes. Those belong to the same API move. A test should pin down three things:
- Loading several templates creates one report per existing path and switches only for the final index.
- A blank last path leaves the active report unchanged.
- Both page-insertion branches still put the source and page number in.